The Torch code casts the result of Instantiate to GameObject even though the call already returns that type. The cast is noise that IDE analyzers flag as redundant. The code should read cleanly, without casts that do nothing, and behave exactly as it does today.

In Torch, when there is no unrevealedTorch yet and the torch is unrevealed with an unrevealedPrefab set, the prefab's GameObject is instantiated under this transform. In createFaintTorch, the GameObject of unrevealedTorch (or of this Torch when that is null) is instantiated. Both calls wrap the result in an explicit (GameObject) cast. The argument is already a GameObject, so the generic Instantiate overload returns a GameObject and the cast adds nothing. I drop the casts and keep the calls, the parent argument, the "faint-" renaming and the GetComponent<Torch>() lookups as they are.

This is part of a wider pass removing redundant casts and temporaries. In GameController, "as GameObject" after Instantiate can go the same way, since those prefab arrays are probably typed as GameObject. That is worth confirming so the generic overload is chosen there too. Nothing new needs a test. The point is that a torch and its faint copy still instantiate and get the same GetComponent<Torch>() lookups as before.